The GUI tests keep their own private helpers for finding objects and checking visibility. These duplicate the harness's lookup and state-reporting logic. Make the harness helpers usable from tests so they can share one definition of "shown/hidden/gone" and the follow-dialog checks read consistently.

Program has two private static helpers. Get<T> finds a GameObject by name and returns its component, or null when the object is absent. Shown reports "shown", "hidden" or "gone" from a Behaviour's enabled flag. GuiTests can't reach them, so it has its own Audio helper that does an unguarded GameObject.Find(...).GetComponent. It also asserts the twitter parts two ways: Assert.Null on Find for gone, and a direct enabled check for shown. That is a second definition of the same states, and it could drift from what State() prints.

The simplest fix is to make Get and Shown public on Program rather than copy them into the tests. The tests can then drop Audio and call Program.Get<AudioSource>. They can also replace Gone and the inline enabled check with a single helper that asserts every twitter part's Shown value equals the expected state. The follow test should then pin down "gone" after CancelFollow, "shown" after ShowFollow, and "gone" again after Follow. Note that "hidden" now fails a "gone" expectation, which the old null check also would have.